The main slot never offers the gamble of a win, and the bonus-game scatter starts nothing. The bottom bar's risk control does nothing, and slots whose scene has a bonus game only pay the kit's scatter prize. After a winning spin outside free spins and autospin, the player should be able to gamble that win. Three or more bonus scatters should open the slot's bonus game and pay what the payout pattern planned. While either game is open, spinning, autospin and bet changes must be blocked. Bonus-game start and completion should be tracked.

Today the controller handles lines and bet, the spin driven by the pattern field, paying `data.totalWon` into the coins, big wins, five in a row, free spins and autospin. Its `Continue` comment says plainly that the bonus-game scatter starts nothing yet. The bottom bar's risk button has no handler, so a win can never be gambled. The slot data probably already carries which risk game and which bonus game a scene uses. I want to keep both in fields in the constructor, `_risk` and `_bonusGame`, with `RiskGame.NONE` meaning the scene has none.

Both games go through the same path. `RiskGameFabric.GetController(type)` gives the controller. I initialize it over `_slotView`, set its `WinValue`, and show it with the fabric's risk data. When it reports back, I dispose the controller and hand the result on. A single `_riskGame` reference doubles as the "a game is open" flag. `Spin`, `ClickAutoSpin` and `CanChangeBet` all refuse while it is set, so one guard covers every entry point. I clear `_riskGame` before calling the result callback. Otherwise the bonus callback's call to `Continue` could not start the next spin.

The bonus game needs care so coins are not paid twice. The kit's `totalWon` already includes the scatter prize for the bonus scatters. So when `_bonusGame` is not NONE and `bonusScatters` is at least 3, I subtract that prize from `_lastWin` before crediting. The prize is `scatterPays` at the scatter count, clamped to the table's length, times bet per line and lines played. I could zero the scatter pays in the kit's config instead, but the kit is shared with slots that have no bonus game, so the controller is the better place. The payout comes from the pattern instead. I capture `CurrentSlotCast.coinsWin` at spin time as `_plannedWin`. It is counted at bet 1 per line, so I pass `Bet` as the stake and let the game scale it. The game reports its gain, which is added to coins, `_lastWin`, and `_freeSpinsWin` when inside free spins. Then `Continue` runs again, so free-spin scatters on the same spin still count.

The gamble is offered only where play actually stops: `Continue`'s new final branch, when neither a free spin nor an autospin is next, and only if `_lastWin > 0` and `_risk` is not NONE. The win is already in the coins. I gamble `_lastWin` as both value and stake, and apply `CountWin`, which is negative after a loss, the same way. `OfferRisk(false)` runs at start and at each spin, so an old win cannot be gambled after the reels move. `ClickRisk` also checks `_riskOffered` and an open game against double clicks.

Other pieces follow. The button handler is added and removed with the others. An open risk controller is disposed in `Dispose` so leaving mid-game does not leak it. The play and complete events need contract types, and GameCore must subscribe them. The views for the individual games probably need to exist or be fixed as well.

Tests should enter a slot from the lobby the way a player does. For a card gamble: force a paying field, read the win text, press risk, and check the view shows the gamble amount equal to that win. Closing it must leave coins unchanged. For a bonus game: force three bonus scatters with a planned win, pick through the game, and check coins end at the start minus the bet plus exactly the planned win, with no scatter prize on top.